The members of the EInstancedGameMessages enum follow no common naming style. Some are SCREAMING_CASE, some snake_case, some carry a k prefix or a Message suffix, and some are vague names like BuildingLaser or ZombieMultiLife. This makes message IDs hard to find and easy to misuse. Each message ID should be named consistently after the message it identifies, and every sender and registration should use that name.

Right now the gate's BuildingGateOpenMessage passes EInstancedGameMessages.BuildingGateOpenMessage to its base constructor. Its Register call uses the same value. The redundant Message suffix is one of several inconsistencies in the enum. Others include CHARACTER_SHEALTH, zombie_server_mass_movement, kBulletOnContactActiveMessage and ONEVENT_PHSYICALBULLET_INIT, which is misspelled. Some members are misleading as well: the laser's FireMessage uses BuildingLaser. I'm renaming the members so each one matches its message class minus the Message suffix, some with a prefix such as Turret_ or MultiLife_. BuildingGateOpenMessage becomes BuildingGateOpen.

For the gate, the enum value used in the constructor and the one passed to Register must stay identical, or incoming messages won't be dispatched. That also holds for every other renamed pair across the buildings, bullets, zombies and boss tracker. The enum declaration itself has to change as well. The serialized integer values should probably stay put, so that both ends of the network agree. A test should check that gate open/close messages still reach OnMessage after the rename.